The test project names its classes and shared helpers after the order in which they were written: "Part01", "Part02", "Part04", "Part07". Nothing in those names says what a class covers. The performance tests are an example. They use a class fixture and a database helper whose names give no hint of what they set up or do. Comments also point readers to other parts by number. The test classes, fixtures and shared helpers should be renamed after what they test or provide, and comments should refer to code by its real name. Behaviour must stay exactly the same.

Today Part04PerformanceTests builds its data through Part04Class, a disposable fixture. It exposes CourseId, BranchId, Sem1, Sem2, Sub1, Sub2, RollNos, StudentIds and a Tag, plus two static helpers, Assert and Insert. The raw SQL goes through the static class Part01Db, with Exec, Table and Row. The Marks helper creates the marks tables through CAPAdminDAL.CreateMarksTables and inserts an exam name and an internal exam (theory max 30, lab max 50). It then writes three students' marks. Drop removes the exam again. The two facts check ranking with ties and the present and past performance report with a backlog. A comment there still says "Part 7's SaveJNTUMarks", which only means something if you know the order the files were written in.

The problem is naming, not logic. A "Part" number records when a class was written, not what it holds. Someone looking for the database helper has to know that it lives in "Part01". Someone reading the performance tests cannot tell that Part04Class is a two-year course with two semesters, students and subjects. I want names that describe the content. The shared database helper becomes TestDb. The course fixture used here becomes TwoYearClass, because it sets up a two-year course with students and subjects. This test class becomes PerformanceReportTests. The attendance tests are renamed to AttendanceTotalsTests in the same pass. The exam fixture Part02Class becomes ExamClass. The Part07 environment and its collection become FacultyWorkEnv and "FacultyWork", and its test class becomes StudentWorkTests.

I could add using-aliases, or thin subclasses that keep the old names working during a transition. I am not doing that. Aliases leave both vocabularies in the code indefinitely, and the point is to stop readers seeing "PartNN" at all. This is one test project with no outside callers, so I rename everything in a single consistent pass and let the compiler find every reference I miss. Every call site of Part01Db, Part04Class, Part02Class and Part07Env across the test files has to change together. So do any remaining prose references to parts by number, like the SaveJNTUMarks comment, which should just name the method.

There are a few edge cases. xUnit matches collection names as strings. Renaming "Part07" on a test class only works if the matching CollectionDefinition string changes as well, and that needs a check, since a mismatch silently creates a separate collection instead of failing to compile. The same goes for any test filters in build scripts or CI that select tests by class name. Those probably exist only if someone added them, but I should search for "Part0" across the repository, not just the C# sources. Fully qualified test names in reports will change, so any stored history keyed on them will restart.

Nothing else may move. The SQL text, the parameter order, the marks matrix, the expected roll-number orders and totals, the 2025-01-06 attendance rows, and the cleanup in the finally block that drops the Marks and Credits tables all stay exactly as they are. Only the type and helper names in front of them change. Method names such as Marks, Drop and MarkTwoDays are already descriptive and stay.

No new test is needed, because behaviour is unchanged. The existing suite is the check. It must compile with no remaining "Part" type names. Every fact in the performance, attendance, exam and student-work classes must still pass. The collection-bound tests must still share their fixture, which shows that the collection name was renamed consistently on both sides.